The style property metadata in MessageIds uses two public members with meaningless names: the table of initial values per property (n1DDA) and the routine that registers every property name in a rule keyword table (n1DB1). Other code in the model and condition namespaces calls them directly, so each call reads as noise and you have to open the declaration to learn what it does. These public members should have descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Today MessageIds has a static constructor. It marks the inherited properties, then fills a public static Hashtable with initial values. Color starts as black and FontSize as 12 points. FontStyle, FontWeight and FontVariant start as the "normal" keyword, and BackgroundColor as transparent. A shared zero length goes to eight properties whose names are unclear (n260C and the others). The border sides from GetBorderSides(Border) get "medium" and "none". A public static method takes a KeywordTable and walks all definitions to give each property name its code. The doc comments already say what each member is for, so only the names are wrong: "Initial values by property" and "Gives every property name its code".

I'll rename the table to InitialValues and the method to AddPropertyNames, taking the wording from those comments. I could also rename the n260x definitions or the n16BA field in the condition base class while I'm here. I'm leaving the n260x names alone because I can't tell from this code which box properties they are. The n16BA field is easy: its comment says it holds the parts by kind, so it becomes parts, and GetChild reads from parts. The table stays a Hashtable and the method signature stays the same. That keeps this a pure rename with no change in behaviour.

Every caller has to change in the same step, or the build breaks. One is the constructor in the conditions code, which calls the method, then Load(), then assigns defaultValues from the table; that order must stay. Another is the value lookup that falls back to the table when a value is null. Other references probably exist and still need a search. A test should check that the initial value for Color is still black, that FontSize is still 12 points, and that each property name still gets a code in the keyword table.